Across the asset-entry services (Betriebsvermögen, Auflagen, Edelmetalle and others), the write methods store the data manager's result in a throwaway local such as "ergebnis", "gg" or "writtenResult" and then return it. This noise should go, so every write path reads the same way without any change in behaviour.

In the Betriebsvermögen write method, the code looks up IdVermoegen and calls dataManager.InitConnection. It then assigns the result of dataManagerBetriebsvermoegen.WriteBetrieb(gegenstand, startContext.IdMandantIntern, this.IdVermoegen) to an EFBetriebDaten local named ergebnis and returns it on the next line. The local does nothing. The sibling services repeat the same pattern under different names (gg, writtenResult, ret, ifk), and a few LeererGegenstand methods do it for a freshly constructed object. I'll return the call's result directly, keeping the same arguments and the same order relative to InitConnection, inside the existing try block, so that the catch still sees any exception.

I'm leaving the placement of InitConnection alone. The comment says it happens after the asset-id lookup here but first in FillGegenstandsListe, and reordering it would change behaviour. No separate test is needed because this is a pure refactor. The existing tests for the write paths should still pass, with each returning the data manager's object unchanged.